Action buttons are sometimes enabled or disabled wrongly when their enable condition has more than one row or group. An OR between rows does not take effect properly, the operator between groups is applied from the wrong group, and one group's result can carry into the next. Separately, turning stored text into display text can produce doubled line breaks from CRLF input. Buttons should follow their condition strings exactly, and text should get exactly one break per line ending, whatever mix of CR, LF and CRLF it contains.

In the condition loop, each row's outcome is in rowPassed, but the OR branch combines tempResult with rowResult, so the row that was just tested is ignored. rowResult and tempResult are also set once, outside the per-group loop. Whatever the previous group left in them leaks into the next group. At the group level, the code branches on conditionSet.GroupOperator and ORs in groupResult. The comment says tempCondOp holds the previous group's operator, empty for the first group, and that is the one that should join this group to the running result. The value to join is the group's tempResult. So I reset rowResult and tempResult to true at the start of each group, OR in rowPassed, and combine on tempCondOp with tempResult. That matches the AND branch and the comment, so I don't need a separate operator lookup.

The newline helper turns CRLF into Environment.NewLine first. Then a lone-LF pass and a lone-CR pass run over text that already contains NewLine. Where NewLine is itself CRLF, those passes break it up again and add extra breaks. The safer order is to turn CRLF, then double CR, then lone CR into a plain LF, and only then map LF to Environment.NewLine once. The double-CR rule still has to run before the lone-CR pass. The escaped backslash-n pass stays last. Null input still throws, as before.

Tests should call SetEnable directly. They need a row-level OR where only the first row matches (enabled) and where neither matches (disabled). They also need a group-level OR where only the second group matches (enabled) and a group-level AND with the same values (disabled).